The menu click handlers wrap each layout name in needless parentheses, as in (layouthome).Click. This is part of a wider pass across the activities that removes redundant syntax and compiler noise. The aim is tidier code that reads plainly, with no change in what the app does.

In this activity, the three flyout items attach their handlers as (layouthome).Click, (layoutlogout).Click and (layoutchangepassword).Click. The parentheses do nothing. Each delegate already checks menu.AnimatedOpened before it acts, so a tap on a hidden item is ignored, and that guard stays as it is. The problem is only readability. The same cleanup is going through the other activities: unused exception variables, an explicit EventHandler wrapper, fully qualified Toast and View names, a stray double semicolon, and unused locals.

The fix is to drop the parentheses and leave each handler body untouched. Nothing else in this file needs to change. Since the compiled result is the same, a test can only check that the behaviour holds: tapping home, logout or change-password with the menu open still works as before, and tapping with the menu closed does nothing.